On a MillimeterGraphics whose Graphics already uses millimetre page units, DrawRectangle and DrawRectangleSquare convert the rectangle from millimetres to pixels anyway. The rectangle is then drawn at the wrong place and size. Both methods should draw the rectangle as given in that case, as the other draw methods do.

Right now DrawRectangle clones the pen and scales its width by _zoomRate. It then converts the rectangle with Unit.Millimeter2Pixel using GetZoomScale() and draws the converted rectangle. A comment openly says this method ignores the PageUnit, unlike the other draw methods. DrawRectangleSquare has the same conversion path. When the underlying Graphics already uses GraphicsUnit.Millimeter, GDI+ scales the millimetre coordinates itself, so we end up scaling twice. My fix is to check _g.PageUnit at the start of both methods. If it is millimetres, I draw the rectangle with the caller's pen unchanged and return the input rectangle. That matches how the other draw methods respect PageUnit, and it leaves the pixel path as it is. The stale comment has to go.

The test should use a Bitmap-backed Graphics with PageUnit set to Millimeter. It should check that DrawRectangle returns the exact rectangle passed in, and that DrawRectangleSquare keeps its location.